The comment above the SendPublicAsync call in the trading code says the empty baseUrl makes the request go to whatever address that method picks for an empty base. That misleads readers about what the first argument means. The comment should state its actual role.

Right now the method builds requestPath from the symbol and resource strings, sets a local baseUrl to an empty string, and passes it as the first argument to SendPublicAsync with requestPath second. The result is stored in cursor, and BaseUrl is then built from baseUrl, a resource string and cursor. The comment reads that empty first argument as a base address. From how this signed GET is called, I believe the first parameter is the request body, which is empty for a GET, and the path is the second parameter. I still want to check the SendPublicAsync signature to be sure before I write that down.

I am only correcting the comment. Renaming the local is tempting because baseUrl is a misleading name. But the same variable feeds the BaseUrl concatenation right after the call, so a rename reaches past this one call and needs its own review. The new comment will say the empty string is the body of the signed GET and that the path goes second. Runtime behaviour does not change, so no test needs to pin anything new.